If the logging callback throws even once, the logger stops delivering messages for good, and nothing says so. Delivery should survive a throwing callback and carry on with later messages. A logger that is never closed should also not keep the process from exiting.

Right now cbLogMsgToCallback loops on the delivery thread. Every CALLBACKINTERVAL it drains the queue into one string and calls fnCB. That call is not guarded, so any exception escapes the loop. It is caught by the outer catch in init's thread lambda, and the thread ends quietly. The comment there even says so. After that, Log calls still queue messages but nothing ever delivers them. I'll wrap only the fnCB call in a try/catch and drop that batch. The outer catch stays as it is, because it still swallows the abort raised by close. Catching per batch keeps the loop alive and doesn't need a thread restart. I'll also set the thread to IsBackground, since an unclosed logger currently keeps the process alive. Both doc comments need updating.

The test makes the first callback throw on "lost" and waits until calls rises above zero. Then it logs "delivered" and checks that exactly "\ndelivered" arrives. That pins down that the failed batch is dropped rather than retried. The wait is needed so the two messages don't land in the same batch.